The cannon-unlock tests in ItemsTests still expect the old upgrade ladder: first unlock to multiple 2 for 4 diamonds with a 1000-gold reward, then 5, then 10. The room's unlock badge and the newbie guide now offer a different ladder. A new player's welcome diamonds unlock multiple 10, which pays 300 gold, and the next steps are 20 and then 50.

The unlock tests should check that current ladder so they agree with what players see and with the guide test. A test that pins the old numbers either fails or no longer covers the real flow.

Today the single-unlock test clicks the badge at Ui + Unlock + "/Info" and waits for Multiple == 2, Money2 down by 4 and Money1 up by 1000. It then checks that the reward panel's labelRewardNum reads "1000金币", that the cannon's diamond label shows the new balance, and that LabelNextBeishu reads "5". The second test starts from 20 diamonds and climbs twice. The first click goes to 2 with 16 diamonds left, and the second to 5 with 6 left. It then expects the next cannon item to read "10" and to trigger the "钻石不足,是否前往商城购买?" prompt, which leads to goods 2001. Afterwards it expects Multiple still at 5 and diamonds unchanged. The guide test in DailyTests now expects the badge to show next multiple "10" and "300" gold, so the unlock configuration has probably changed and these numbers are stale.

I'll keep both flows as they are and change only the expected values. In the first test, a click lands on Multiple 10 at a cost of 10 diamonds with a 300-gold reward. The label reads "300金币", the diamond label shows diamonds - 10, and the next multiple reads "20". Editing the expectations rather than rewriting the test is right because it checks observable behaviour, and the guide test already relies on the same badge values.

The edge case is the second test. Starting from 20, the first click reaches 10 with 10 diamonds left, and the second reaches 20 with exactly 0. The next item then reads "50". With zero diamonds it still has to hit the not-enough-diamonds branch and open the shop. The captured balance, 0, must stay unchanged after the panel closes, and Multiple must stay at 20. The test should pin exactly these values, including that spending down to zero does not unlock anything further.